When a backup is restored, the platform information wrapper comes back with its Value set to null, even though all the platform fields were saved. The restored object should carry the saved OS name, release, version, machine, computer name, NGP version and additional info. A backup where none of these keys were written should still load, with Value left null.

The deserialization constructor of PlatformObjectWrapper reads every key through info.GetString and reads the additional-info array through GetValue. It then throws the local values away and never assigns Value, which is what its own doc comment admits. So the save side works and the read side drops everything. My fix is to build a PlatformInfo from those locals and assign it to Value. I also need to correct the comment.

There is a second case. If Value was null when saving, GetObjectData probably writes no keys, though I still need to check that. In that case GetString would throw for a missing name. I don't want to wrap each read in a try/catch. Instead, I walk the SerializationInfo entries once to see whether KEY_OS_NAME is present, and return early if it isn't, leaving Value null. I use the OS name as the marker on the assumption that the keys are written together. Tests should cover two things. A populated wrapper should round-trip with every field intact, including AdditionalInfo. A wrapper with a null Value should round-trip to null without throwing.